Several names in the file-store sync handlers are misleading or read like typos. The dictionary parameter is spelled "dOMArray" in the download, upload and folder-data handlers, and the folder-data handler holds the locally cached listing in a variable called "currentalItems". Anyone reading the sync path has to stop and work out what these names mean, which slows down review of logic that decides when "Sync Completed" or "Sync Failed" is sent. I want the names to read cleanly and say what they hold, with no change to behaviour.

In this file the handlers for download, upload and folder-data messages each take a Dictionary<string, List<string>> named dOMArray. They pass it to Utility.GetKeyValue with keys such as "ResponseDownloadURL", "ResponseUploadURL" and "ResponseFoldersJSON". HandleFolderData parses the received JSON into syncModel. It then loads the current listing through GetFileSharingPolicyModel(false, null) into currentalItems, merges the synced items into that collection and writes the result to the file store. "dOMArray" has an odd capital O, and "currentalItems" is not a word, even though the variable is plainly the current local listing. I'm renaming them to domArray and currentItems. The rename stays private to each method, so no callers or signatures elsewhere change.

A wider rewrite is tempting here, for example changing the parameter type or pulling the "Sync Completed"/"Sync Failed" handling into a shared helper. I'm not doing that, because the doc comment ties "Sync Completed" to the moment after the write, and any restructuring risks moving that order. Keeping this to renames means the null checks, the merge call and the write path stay exactly as they are. The same cleanup goes into the related files at the same time. In GetFileSharingPolicyModel, fileStorepath really holds file contents, so it becomes fileStoreData, and taskDataPath becomes fileStoreFilePath. The XML node-tracking variables get clearer names, and previousModel becomes selectedModel in the folder navigation, since it holds the folder being entered.

A test only needs to pin down that nothing changes. A folder-data message with valid JSON and an existing cache should still merge, write and report "Sync Completed". A missing or empty "ResponseFoldersJSON" should still fall through without reporting "Sync Completed", just as before. A clean build is the main check, since a missed reference would fail to compile.